Units that move along a path behave wrongly in two ways. When a unit is blocked and picks a sidestep waypoint, it chooses the wrong axis whenever the direction to the waypoint has negative components, because it compares signed values instead of magnitudes. In addition, the optimized waypoint list records the tile after each turn instead of the corner tile itself, so units cut corners and can clip non-walkable tiles. Sidesteps should follow the dominant movement axis, and optimized waypoints should sit exactly on the turning tiles.

In the sidestep logic, the code compares vecRelative.nX > vecRelative.nY to decide whether movement is mainly horizontal or vertical. With signed values, a relative vector like (-8000, 100) counts as "Y dominant", which is wrong. Movement to the left or downward then gets a sidestep along the same axis it is already travelling, instead of a perpendicular nudge of 5000. I want both branches to compare Mathf.Abs of each component. The inner sign checks on nY and nX stay as they are, because they pick which side to step to and should stay signed. When the magnitudes are equal, neither branch fires, just as when the signed values are equal today. I'm keeping that behaviour. It still needs a look at what follows the if/else to confirm that nothing depends on it.

In the path optimization loop, directionNew is built from path[i] to path[i-1]. When it differs from directionOld, the turn happened at path[i-1], since that tile ends the previous segment. Today the code adds path[i].vecWorldPos, one tile past the corner, and runs the walkability debug check on that tile too. I'm changing both to path[i-1] so the waypoint and the sanity check refer to the actual corner tile.

A test should feed an L-shaped path and check that the optimized list contains the corner tile, not its neighbour. It should also drive a blocked unit moving in the negative X and negative Y directions and check that the sidestep is perpendicular to the direction of travel.